Setting or clearing a breakpoint in the script editor behaves wrongly. With the caret in the first parsed row, nothing happens at all. With the caret inside a multi-line statement, the breakpoint goes on the wrong row instead of the statement's first row. Finding where the current statement begins for the active line has a similar off-by-one. A breakpoint should always land on the first row of the statement under the caret, including the first statement in the script, so execution stops where the user expects.

Three places walk back from the row returned by FindActiveLine to the start of a multi-row statement. They do it by moving up while a row is a "Statement" whose trimmed text does not end with ";". The correct test at each step is on the row just above activeLine. If that row is an unfinished statement, the current row continues it and we step up. In the active-line search, dr starts at activeLine - 1, but after each decrement it is re-read at activeLine. That is the row just tested, so the walk keeps going until it reaches a row that itself ends with ";". That row belongs to the previous statement. The two breakpoint paths, the toggle near scriptTBCursor and the context-menu handler, are worse. They test the current row from the start, and they sit inside `if (activeLine > 0)`, so a caret in row 0 skips the block and no breakpoint can be set from row 0.

The fix keeps the loop shape. dr always reads the row above activeLine, both before the loop and after each step. For the breakpoint paths, dr is then re-read at activeLine after the loop, so BreakP is written to the statement's first row and not to the row that stopped the walk. I considered testing the current row and adding one at the end. I rejected it because it gets wrong the case where the caret row's own text ends with ";" but continues a statement from the row above.

For row 0, I replace the `activeLine > 0` guard in the breakpoint paths with a check that ScriptStatements has rows. The `activeLine > 0` term in the while condition already stops the walk at the top. Wrapping the index in Math.Max(activeLine - 1, 0) keeps the pre-loop read valid when activeLine is 0. In that case the row read is never used, because the loop condition fails first. I assume FindActiveLine returns an index within the table whenever rows exist, but that still needs a look. The context-menu path still relies on setBreakpointMI.Text having been set by scriptTBContextMenu_Opening, and the comment there needs updating. That block is now skipped only when there are no parsed rows, not when the caret is in row 0.

A test should cover several cases. A caret in row 0 sets and clears a breakpoint on row 0. A caret on the third row of a three-row statement puts BreakP on its first row. A caret in a single-row statement that follows a ";"-terminated row stays on its own row. A row after a non-"Statement" row does not walk past it. The active-line search should land on the same first row for the same inputs.